The trial timeline types are awkward to use. The block-kind enum sits inside the plan data file, not alongside the other types that need it. Every timeline block must also spell out a current plan and a target plan, even when neither applies. Building blocks should be simpler and stay fully compatible.

Right now `TipoDoBlocoDoTeste` is declared inline next to `DadosDoPlano` and `BlocoDoTeste`. `BlocoDoTeste` is a positional record whose four parameters are all required. So any block that has nothing to do with a plan switch, like `Contando` or `Expirou`, probably gets built with two explicit nulls for `PlanoAtual` and `TrocarPara`. That is noise, and it hides the few blocks where those values really matter, such as `VoltaParaPlanoEscolhido`. I'll move the enum out to its own home. It has to stay in the same namespace, because `BlocoDoTeste` still refers to it by its bare name. I'll also give the two plan strings a default of null, which keeps `Tipo` and `Texto` mandatory.

Existing callers that pass all four arguments still compile. Callers that pass null explicitly can be trimmed, and I'll look for those. The enum's members and their order must stay exactly the same, from `Contando` through `Encerrado`, because stored or serialized numeric values depend on that order. A test should check that a two-argument `BlocoDoTeste` comes out with both plan fields null. It should also check that the enum's member order is unchanged after the move.